In two loops over `viewerObjectRefs`, the loop variable is named `viewerObject` even though each item is a weak reference and the real object comes from its `Target`. The name misleads readers about what the loop holds. It should be renamed so the reference and the dereferenced object are clearly different, with no change in behaviour.

Both blocks take a lock on `viewerObjectRefs`, loop over it, and cast each element's `Target` to `ViewerObject`. The result goes into `realViewerObject`, and the code then checks it for null and checks its `PluginParentLayer`. The loop variable is called `viewerObject`, yet it is the reference wrapper and not the object. That is why a separate `realViewerObject` name was needed at all. Anyone skimming the code could think `viewerObject` is already usable and skip the `Target` dereference or the null check.

I'll rename the loop variable to `viewerObjectRef` in both loops and update the `.Target` access to match. I'll keep `realViewerObject` as it is. I'm not restructuring the loops or pulling out a helper, because this is purely about naming and the logic stays identical. The name is local to each loop, so nothing else in the file needs to change. There is no behaviour to test beyond the project still compiling and the existing tests still passing.